When a level is reset, a soldier that died earlier stays silent: its idle sound loop stops at death and never restarts. After a reset, soldiers should play their idle sounds again like fresh ones, without ever ending up with two overlapping idle loops.

Right now SoldierAudio subscribes only to the pause and unpause events of LevelManager. PlayDeathClip sets alive to false, and that ends the idle loop for good. The existing comment there even says this class has no reset handler. Once the level resets and the soldier is back, nothing sets alive back to true or restarts IdleSoundCo. The mutant and executioner audio classes have the same gap, and I'm fixing them the same way, so the enemy audio stays consistent.

I'll hook LevelManager.ResetLevel in the same place as the pause events and unhook it in OnDestroy. The handler needs to call StopAllCoroutines before it sets alive to true and starts IdleSoundCo. A soldier that never died still has its loop running. Without the stop, a reset would leave two loops playing at once.

A test should check two things. First, a dead soldier plays idle clips again after a reset. Second, resetting a living soldier leaves exactly one idle loop. I'll also update the comment in PlayDeathClip so it no longer claims the stop is permanent.